In the sound code, the local `Random` instances are named `num`, which reads as if they hold a number rather than a generator. Across the codebase, local variable names should say what they hold, so that the audio timing and selection logic is easier to read. No behaviour change is wanted.

In three places, the next ambient interval getter, `PlayBirdSound`, and the forest case of the region switch, the code builds a `Random` seeded from `System.DateTime.Now.Second` and stores it in a local called `num`. It then calls `Next` on it to get a seconds value, a bird index, or a forest track index. The name `num` suggests an integer, and it sits right next to the real integers `seconds`, `birdIndex` and `index`, which is confusing. The same kind of cleanup is going on elsewhere, for example `width`/`height` becoming `left`/`top`.

I am only renaming the local to `random` at each site. The seeding and the `Next` bounds stay exactly as they are, so behaviour is identical. A shared static `Random` would be a separate change with different randomness, so I leave that out of a pure rename. Each rename is local to its own scope, and in the switch case it stays in the same case block, so there is no conflict. No test is needed beyond building the project.